The SPK print form still uses its own connection values and an unqualified browse call, unlike the other print forms (SM, CO, PH). Those are being moved onto one shared set of server, user, password and database settings and one shared browse window. Left as it is, the SPK form may connect to a different server or schema than the rest of the application, or fail to build once the older globals go away. I want the form to check order numbers, browse Co_No and build the preview from the same database as everything else, with its current behaviour otherwise unchanged.

Today FrmSPKPrint reaches the database in two ways. F_CekNo and the preview routine both open a connection with ClsFunc.F_Con(Host, User, MyPwd, FieldDB), and every query string prefixes its tables with FieldDB. That covers spk_produksi, spk_produksitemp, spk_produksitempsub, spk_produksitempSubMat and spk_produksiTempMat. The Co_No browse is a bare FBrw call in the MouseDown and KeyUp handlers of both boxes. It resolves to whatever module or base happens to supply it.

The sibling print forms are being pointed at Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_ for their connections and schema, and at My.Forms.FrmBrowse.FBrw for browsing. If this form keeps Host/User/MyPwd/FieldDB, it can quietly read a different schema than the forms around it. It also stays tied to globals the rest of the code is leaving. So the cause is inconsistency, not broken logic in this form.

I will keep ClsFunc.F_Con as the connection helper and only change the arguments it gets. The order of server, user, password and database stays the same as today. Swapping in the other forms' helpers (F_Tra or IniWELTEVIK) would be extra churn with no gain. I also considered keeping FieldDB and setting it from SvrDB_ somewhere central. I don't want to, because it hides which setting the form really depends on and leaves a second name that can drift. For the browse, I will call FBrw on My.Forms.FrmBrowse directly, the same way the other forms do. I still need to confirm that FrmBrowse exposes FBrw with a key/current-text signature, and that "Co_No" is a key it handles.

Every schema prefix has to change, not just the first in each query. The two join queries, tempsub with tempMat and tempMat with temp, each name the schema twice, in both the unfiltered and the ranged branch. Missing one would quietly join across two databases. The blank-box rule must stay exactly as it is. If either TBoxNo1 or TBoxNo2 is empty after Trim, every query drops its range filter, and that condition is repeated before each query. I am only editing the strings, not the branching, so the tables keep covering the same set of orders. F_CekNo keeps its parameterised @Notemp lookup and its False default. The F1 key and right-click bindings also stay as they are.

Other places need a look as well. Anything else in this form that uses Host, User, MyPwd or FieldDB, such as a report-loading path outside these hunks, has to move too. It is also worth searching the project for remaining bare FBrw callers, since the other forms used three different owners for it.

A test should check four things. First, with both boxes filled, the preview returns only orders between No1 and No2 and reads them from the SvrDB_ schema. Second, with one box blank, all rows come back from every table. Third, Enter on an existing and a missing Co_No gives the right F_CekNo result against the new connection. Fourth, right-click and F1 on each box open the browse and write its returned value back into the text box.